The data-access code that reads MySQL rows into entity objects (location of goods, importer, tariff headings, ports, entry documents) routes every column through a shared scratch string, `compareString`, before assigning it to a property. This adds noise to each loop, makes the reader methods harder to scan, and leaves a mutable variable that looks like it matters but carries nothing between assignments. Please tidy these readers so that each property is filled directly from its column. Behaviour must stay identical: NULLs still become empty strings, or "0" for the numeric tariff value, and the same objects come back.

Each reader method today declares `string compareString`, sometimes outside the `while (rdr.Read())` loop and once, in the importer lookup, inside it. For every column it does the same thing: it assigns `IsDBNull(i) ? "" : GetString(i)` to that variable and then copies the variable into a property such as `CVELOCMER`, `NOMENTIMP`, `CODPOSARA` or `DESENTDOC`. The variable is never read anywhere except on the line right after it is set, and it is never compared to anything despite its name. It is pure indirection, and it doubles the line count of every mapping block.

The simplest fix is to assign the conditional expression straight to the property and drop the variable declarations. I thought about a helper method that returns the string or an empty default for a given ordinal. That would shorten things further, but it adds a new member to the class and widens the change. Inlining keeps each method self-contained, and the null-handling rule stays visible right where the property is set. I'm sticking with inlining here. A helper could come later if more readers get added.

The numeric column needs care. In both tariff-heading readers, `I01POSARA` is filled by turning column 4 into a string, defaulting to "0" when it is NULL, and passing that to `Convert.ToDouble`. I will keep that exact shape and wrap the conditional inside `Convert.ToDouble`. I won't switch to `GetDouble` or a typed read, because that could change how the value is parsed: culture-sensitive conversion of the string versus the provider's native type. A pure refactor should not alter that. The evaluation order matches the current code: the NULL check runs, then `GetString`, then the conversion. Any exception from a malformed value still comes from `Convert.ToDouble`, as it does now.

In the importer method, the variable sits inside the loop, and the method returns `importador` after the first row. Removing the variable changes neither the early return nor which fields are populated. In the list-building methods, each new object is still created per row and added to its list (`lstLocMer`, `lstPartida`, `lstPuerto`, `lstEntDoc`), so the results are unchanged. I need to make sure no later code in these methods reads `compareString` after the loop. From the blocks I'm editing it is not used again, but the compiler will confirm that once the declarations are gone.

Nothing outside this file should need to change, because method signatures and return values stay the same. I'll do a quick search to confirm that `compareString` isn't also declared in other methods of this file that I'm leaving alone. That would be harmless, but it would be inconsistent with the tidy-up.

For tests, the important things to pin down are the NULL defaults and the numeric conversion. A reader returning NULL for any string column should produce an empty string on the property. A NULL in column 4 of the tariff queries should give `I01POSARA` equal to 0. A non-null numeric string should convert to the same double as before. The importer lookup should still return the first matching row fully populated. These tests probably need a test database or a mocked reader, since the methods construct `MySqlDataReader` from commands directly.